Transferring a program to the robot with /t is broken in three ways. The last part of the 127-instruction program never reaches the device. A program file given by absolute path cannot be opened. A file with fewer than 127 instructions is accepted instead of being rejected as invalid. The whole program should be delivered, absolute paths should work, and short files should fail with exit code 8, the same code used for malformed code.

Today trans builds the input path as appPath + filename. That is plain string concatenation, so an absolute filename becomes a broken path. Path.Combine fixes this, because it returns the second argument unchanged when that argument is rooted and still joins relative names onto appPath. The send loop in the same method runs a fixed 14 times, taking 65 bytes per report with data.GetRange(count, 65). That does not cover the full program, so the tail is dropped. I am raising the count to 16 and keeping it a fixed constant rather than computing it from data.Count. The report layout is probably fixed by the device protocol. I still need to confirm that the conversion step produces enough bytes for 16 GetRange calls, or the loop will throw.

The reader already exits with 8 on bad hex. Nothing checks that enough instructions were read, so a 126-line file slips through. After parsing, I am adding a check that data holds at least 127 * 4 bytes. If it does not, the reader prints the same invalid-binary message, cleans up with delLangTemp(true) and calls EndJobs(8). A file with more lines is left as it is.

The transfer test should write the program into a fresh folder and pass its full path, so it catches the path fix. It should expect 34 report lines: 16 data reports each sent twice, plus the closing report twice. It should check that every pair is identical and that the first report starts with the first seven instructions. Report 31 should start with instructions 119 onward, and the final line should start with the closing header. TransferErrors should also assert that a 126-line file returns 8.